On the shot screen, a shot whose location or location view picture is missing lists that need, but choosing it does not take the writer to where it can be fixed, as character needs already do. Location and view needs should lead to the same who-and-where spot.

The method that turns a requirement kind into the element ID to go to already sends CharacterLink, PropLink and CharacterSelected to "vp-shot-who-go". Location and the new LocationView kind are not among those cases, so they probably fall through to whatever the later branches or the default give, which is not the who-and-where section. The requirement model now carries a SubjectID for the location or view, and the reference images list the place next to the people. That puts a missing place or view picture in the same part of the screen as a missing character picture, so routing both kinds to the same target is the natural fit. I'll fold both into the existing CharacterSelected case label with an or pattern instead of adding a separate branch. Because CharacterSelected is an alias of Character, that label still covers Character.

NoLocation is a different need, since it is a place not yet chosen. I'll leave its handling alone and check that it doesn't collide with the widened case. I'm also making ShotScreen partial so the component can be split across files. Another part probably holds the new location-related handling, and that still needs a look. A test should confirm that Location and LocationView both resolve to "vp-shot-who-go" and that the targets of NoLocation and WhoIsOnScreen don't change.